In the enchant window, the minus button stays clickable when the gem count already equals the item's minimum price, ceil(LEVEL/3), so players can lower an enchant below that minimum. At the minimum, minus should be disabled, as the comment describes for a LEVEL 10 item.

Right now the GEM_MINUS button is enabled when nombreEnchant is above 1 and also at least ceil(stuffToModify.LEVEL/3f). Because that second test is "at least", the button is still live when the count sits exactly at the minimum. One more click then drops the price one gem under the floor. The comment above the check already says that at LEVEL 10, where the minimum is 4, minus stays disabled at 4 gems or fewer. The code disagrees with it at exactly 4. Making the comparison strict fixes the off-by-one where the button state is set.

I could also clamp the count inside the minus handler. That handler probably deserves a look, but the button state is what the player sees, so I fix it first. The nombreEnchant > 1 guard stays. For low levels, where the minimum is 1 or 0, that guard still keeps the count at 1 or above. The GEM_PLUS logic is untouched. A test should pin down that at LEVEL 10, minus is disabled at 4 gems and enabled at 5.